The default page size of 50 is written out as a bare literal in many places across the SDK and the shared interfaces: the pagination helpers, the provider interfaces and their implementations. Changing the default means hunting down every copy, and the copies can drift apart. We want one shared source for the default page size.

In ProviderHelpers, both GetAllEntitiesAsync overloads default pageSize to a literal 50. So do the list methods on the customer, employee, company info, contact person, purchase order, product batch and product cause interfaces and their SDK providers. None of these copies depends on another, so tuning the default in one place leaves the others behind. I want every one of them to refer to a single constant, DEFAULT_PAGE_SIZE, on UrlConstants in the shared Application.Constants namespace. Each file then needs that using directive.

A C# optional parameter default has to be a compile-time constant, so this must be a const and not a static readonly field or a config value. Defaults are also baked into callers at compile time, so it is probably worth keeping the value at 50 for now. There are more files with the literal that I still need to sweep. A test should check that calling GetAllEntitiesAsync without a pageSize passes 50 to the fetch function.